When something fails on the eLeave page, the warning the user sees does not describe what went wrong. The error text and number come out blank, or left over from an earlier failure, so neither users nor support can tell a failed email from a database fault. Every failure the page catches should show that failure's own message and number. The page also relies on members it never defines: the database connection, the holiday check, the leave-type list, logging and the alert popup. It needs these so it builds and runs on its own.

Each catch block on this page, apart from the empty one inside CatchErrors itself, calls CatchErrors. Unless the user's session is gone, CatchErrors builds its alert from the VB Err object, using Information.Err().Description and Err().Number. Its comment says the runtime fills Err from the exception last caught in the request. That is only true of catch blocks the VB compiler writes. A C# catch does not touch Err, so the alert carries an empty description, or whatever a previous error left on that thread. The root cause is that the exception never reaches Err. CatchErrors is already built around Err, so the fix belongs at each catch site.

I could rewrite CatchErrors to take the exception as a parameter, but every caller would then change in signature, and the session-lost branch does not need the exception at all. The smaller, uniform fix is to call ProjectData.SetProjectError with the caught exception as the first statement of every catch before CatchErrors runs. That covers the mail-sending catch, the search catch, the two other handlers here, and the two in the other partial file of this class. The two unnamed catches there need a variable to pass, and that file needs the CompilerServices import. I will rewrite the CatchErrors comment to say that each catch fills Err this way, so nobody later removes a call thinking the runtime does it.

The page also uses members it never declares. I will add server and database names read from app settings, and an ADODB connection that opens in Page_Load and closes in Page_Unload. The connection's password comes from Session["eLeave"], which the login page sets. If opening fails, that failure goes through the same SetProjectError and CatchErrors path. If the session has lapsed, CatchErrors takes its lost-session branch instead of showing the error.

For queries I want one helper that runs SQL through dbConn and passes each value as a "?" adVarChar parameter, so no query is built by joining strings. CheckHoliday uses it with the date formatted as yyyy-MM-dd and returns true when a row exists. LoadDropDowns runs sp_GetLeaveCodes for the session's EmpCode. It clears the dropdown, adds a blank first entry, then adds one entry per row using LeaveName as the text and LeaveCode as the value. eLeaveLogs inserts the action, biocode, remarks and the current timestamp. InitObjs hides the six filing error labels and shows the two date pickers. SendAlert registers a swal call with each argument passed through JavaScriptStringEncode, so an exception message containing quotes cannot break the script. The async mail completion handler alerts on e.Error's message. There are also two lists: the hourly leave types, holding only "UT", and the work days taken from a comma-separated setting. The constant EmpCode_B holds the hour at which PM starts, which is 12. Its name is unclear, but the existing code probably refers to it by that name, so I will keep it.

Elsewhere, the control fields of the page and of a login page need declaring. The login page sets Session["Logged"], the EmpCode and the other session keys this page reads, and it shows the expired-session message. The other partial file gains the grid helpers it calls.

Tests should cover the following. Forcing an exception inside each catch path shows that exception's own description, not an empty or stale one. Losing the session still leads to the login redirect, not an alert. CheckHoliday returns true on a listed holiday and false on the next day. The leave-type dropdown starts with one blank entry followed by the codes for that employee. An alert whose text contains quotes still renders.